In the GIIF notarial transactions view, choosing a date range and pressing the load button does not list the notarial acts for that period. The list should show each act dated within the chosen range, leaving out templates, in date and act-number order. For each act it should show the total value of the object across its fees, the EUR rate from the day before the act, and whether a GIIF transaction already exists for it. Without this the notary cannot see which acts may need reporting, or what they are worth in EUR.

The button's click handler (oddly named personCsvBT_Click; the reason for the name is unclear) has to fill the transakcje list that backs fakturyGrid. I open a session and query XPCzynnosc with Data between odDateDE and doDateDE, both ends inclusive, using the date parts and excluding Status equal to CzynnoscStatus.Szablon. If Data can carry a time component, acts late on the last day may fall outside the upper bound; that needs a look. I order the acts by Data and then Numer_aktu, map each one to a TranzakcjeInfo, and refresh the grid. I clear the list first so that repeated loads do not pile up rows.

SumWP is the sum of Wartosc_przedmiotu over c.Oplaty, the same total the transaction's Init uses for Kwota. I take the EUR rate for Data minus one day, probably because the reporting rules use the previous day's rate. FindCurrValueNotEmpty already falls back to the nearest earlier day that has a rate and returns 0 when none is known. When the rate is 0, I leave KursEURSum and KursEURCnt unset and do not record a zero. FindCurrValueNotEmpty now returns double, so it assigns directly. Zaimportowana checks whether any XPGiifTransakcja has Czynnosc equal to the act's id. That is one query per act. Loading all transactions in one query would avoid this, but per-act queries are fine for a range of one period.

A test should check four things. Template acts are excluded. Both boundary dates are included. The rate comes from the day before the act, or from the nearest earlier day. An act with an existing GIIF transaction is flagged, and one without is not.